The flyer's world position can be set but cannot be read back. Other code that works with a flyer, such as effects or animators that need to know where it targets in world space, has no way to get the configured position. That value should be readable as well as writable.

Right now `WorldPosition` in the flyer class has only a setter, and it writes into the private `worldPosition` field. It sits under `[VisibleIf("IsWorldPosition")]` next to the other reference-type properties, which are all set-only too. Callers can configure the value but never query it. The related work in other files, such as the wave effect's new `Origin` and the animator tracking a skill cluster, needs world positions, so reading back the flyer's target position is probably needed there.

The smallest fix is to add a getter that returns `worldPosition`, with the setter and attribute left as they are. I'm not adding getters to `ScreenRatio`, `GameObject` or `DiffPosition` until something needs them. One thing to check is whether the `VisibleIf` inspector tooling treats get/set properties differently from set-only ones. A test should confirm that a value assigned to `WorldPosition` comes back unchanged.